The block-definition geometry read returns JSON field names that don't match the names used by sibling reads, such as the nested attribute inventory. Examples are entity/editable/reason/items where the others use definition_ref/can_edit/unavailable_reason/members. Clients need one consistent vocabulary across these payloads so they can parse them uniformly.

Today the read builds each member row as { entity, geometry, editable, reason }. The outer object is { entity, name, role = "parent_definition", token, editable, reason, items, references }. The nested attribute editor is moving to definition_ref, definition_token, coordinate_system, can_edit, unavailable_reason and members, so this payload has to follow the same schema. I rename the outer fields to definition_ref, definition_name, coordinate_system, definition_token, can_edit, unavailable_reason and members. For member rows I use @ref, eligible and unavailable_reason. The verbatim "ref" can't be a C# anonymous member name without the @ escape. The values and their conditions stay the same: the flags are still derived from reason/parentReason being null, and the token is still computed with only eligible members selected.

One open point is references. The attribute editor renames its collection to referencing_insertions, but here I leave it as references. That mismatch probably needs a check against the schema. Longer keys change the serialized size, and the whole read is checked against the 237568-byte limit, so any size-boundary tests need rechecking. Tests should pin down the exact key set at both levels and show that the old keys are gone. Any client code or documentation that reads entity, editable or items from this response still needs a look.